The sawmill level (02_14_scierie) has a cut scene that should run once the possessed saw is carried to the bench. That is solving the first enigma and making the saw swing into place and cut, which then solves a second enigma. No cut-scene test covers this yet, so a regression in this scene would go unnoticed.

The cut-scene tests already use a pattern. A scene is built through the shared Scenes setup, the possessed object is carried, the mouse is moved to a target, the test waits for Locked to turn on, and then it checks what happened. The sawmill has no case yet. So I need a scene setup for 02_14_scierie and a test that follows that pattern. The setup places the saw as a possessible at (-5, -3, 0) and a player enigma E01 at (5, 0, 0). It also adds a CutSceneSawComponent that needs E01 as a prerequisite, triggers E02, and plays a "saw" animation chain that ends in "End". It starts from position (2, 0, -4) with a rotation of 90 on z.

The test carries "Saw" and moves the mouse to (5, 0). It then waits up to 30 seconds for Locked. It should pin down four things. First, the cut scene ends up with Seen equal to 0, which I read as this cut scene not being marked as seen. That differs from what I might expect, so it is worth confirming in the component before I rely on it. Second, E02 lands in the GameDataManager's enigma list. Third, the saw's final z rotation is 7.2156, compared to 3 decimals, so it catches a wrong final pose. Fourth, the lock has been released and Engine.Errors is empty.